On the settings form, the AP reserve invoice price field shows the AR reserve invoice value, and the AR field shows the AP value. Each field should display its own stored setting. Otherwise users see, and may act on, the wrong pricing configuration.

While loading settings from the recordset, the code fills the user data sources field by field. For the two reserve-invoice price settings the sources are crossed. `U_ApRInvP` reads from the `U_ArRsInvPri` column, and `U_ArRInvP` reads from `U_ApRsInvPri`. The neighbouring assignments, such as `U_PrdOPri` from `U_ProdOPri` and `U_PrdCPri` from `U_ProdCPri`, pair the matching prefixes, so this looks like a simple swap. I'll point each data source at its matching column: Ap to Ap, Ar to Ar.

The save path still needs a look. If it writes these data sources back with the same crossed mapping, it has probably masked the bug on round trips, and existing stored values could already be reversed. A test should set distinct AP and AR values in the table, open the form, and check that each field shows its own value. It should also check that saving and reloading keeps them in place.